The interval editor test is fragile. It checks the last dialog the device has ever recorded, so a dialog left over from an earlier test can make it pass or fail for the wrong reason. The test also runs through several cases and other screens that add setup without adding much confidence. I want this test file to check only what the test itself causes: saving a named workout that has no segments must show exactly one "Please enter a name and at least one segment." alert and must leave the saved list unchanged.

Right now TheIntervalEditorSavesNoWorkoutWithoutANameOrSegments is a theory with two cases. One has an empty name and one segment, which it builds by executing AddSegmentCommand and then SaveSegmentCommand on the segment screen. The other is named "Pyramid" and has no segments. It then asserts on Host.Device.Dialogs.Last(). That list is global to the device and is never cleared between tests, so Last() can return a dialog raised somewhere else. If the save raises no alert at all, the assertion can still pass on a stale message. The file also has TheAppStartsOnTheHomePage and EachViewModelReadsTheTextsOfItsOwnFile, which start the whole app through IMvxAppStart. They probably overlap with coverage elsewhere, and they add order-dependent state to the screen stack.

I'll reduce the editor test to a single fact: the name is "Pyramid" and there are no segments. Before saving, I note Dialogs.Count. After saving, I assert that Skip(shown).Single() is an AlertDialog with the expected message. This checks that exactly one new dialog appeared, which is stronger than reading the last entry. Clearing the global list would be another option, but it could disturb other tests that read it, so snapshotting the count is gentler. The assertion that MyInternvalTrainings.Count does not change stays as it is. Dropping the empty-name case loses the name check. I accept that, because driving the segment editor made the test depend on a second screen.

The same idea applies across the suite. Tests that touch shared host state, such as granted permissions or battery exemptions, should save that state and restore it. A BLE feed should be disposed when the test ends. Waiting should go through one shared Until helper rather than a local copy. I still need to check that nothing else relies on the two tests I'm removing.